The scripted player can tap, swipe, press back and wait, but it has no way to simulate the app going to the background and coming back. Pause and resume behaviour cannot be exercised from a script. Players should be able to suspend and resume the app the same way they press back.

Execute reads a command line and switches on the verb. Each input verb goes through EngineHost and then advances one frame. "back", for example, calls EngineHost.PressKey(KeyCode.Escape) and then Frame(). Nothing in that switch raises the application pause notification that the engine sends when the OS backgrounds the app. So code that saves state or stops timers on pause cannot be reached from a script. I am adding two argument-free verbs, "suspend" and "resume", that follow the "back" pattern. They call EngineHost.SendApplicationPause(true or false) and then run one Frame() so handlers react before the next command.

I am keeping them as two verbs instead of one verb with an argument, because that reads naturally in scripts. SendApplicationPause probably does not exist on EngineHost yet. It needs adding there and should reach the same pause callbacks the real runtime uses. The Help string has to list both verbs. A test should run suspend and then resume and check that pause-aware components see true and then false. It should also check the case where a script resumes without suspending first.